The `GetKeyPoint` signatures across the SolidEdgeFrameworkSupport interop interfaces, and one in SolidEdgePart, type their keypoint-type out parameter as `SolidEdgeFramework.KeyPointType`. Callers working with the shared constants namespace need `SolidEdgeConstants.KeyPointType` here. Every declaration should agree on that type so code can consume the result without casting.

In this interface, `GetKeyPoint` returns x, y and z, a `KeypointType` typed as `SolidEdgeFramework.KeyPointType`, and a `HandleType` typed as `SolidEdgeFrameworkSupport.HandleType`. The sibling interfaces declare the same method, some with `HandleType` as `int`, and all use the Framework enum for the keypoint type. Other enum-typed members in this namespace are moving the same way, for example `DimensionType`, `TextControlType` and `seUnitsType` on `GetValueEx` and `SetValueEx`. The goal is to take the enum types from `SolidEdgeConstants` consistently.

I only swap the enum type of that one out parameter and change nothing else. The attributes, the `HandleType` type, and the parameter order stay as they are, so the COM slot and marshalling layout do not move. This assumes that the `SolidEdgeConstants` enum has the same underlying integer type as the Framework one, and I still need to check that. I also need to look for callers that declare a `SolidEdgeFramework.KeyPointType` local for this out argument, because those will stop compiling. A test should compile a call to `GetKeyPoint` through every affected interface using the constants enum.